When an existing allow-services policy is read back from the device, the DHCP range 67-68, which the policy adds on its own, appears in the user's allow list. Re-applying the policy should not duplicate it. It should stay hidden from the user, the same way 137-139 already is.

When the allow ranges are read back, each "min-max" string is split on '-'. Any range whose start falls from 137 to 139 is skipped. Every other range goes into ObjDropRange at iAllowRange, which is the list the user sees and edits. The policy writes 67-68 itself, but nothing skips it, so it comes back as if the user had entered it. Applying again probably writes it twice: once from the policy and once from the user list. I'll add a check to the existing condition that leaves 67-68 out.

I'll match the exact string "67-68" rather than checking the start port, as the 137-139 rule does. A user range such as 67-70 is real user input and must stay in the list. The test runs applyPolicyButton_Click after the allow list is loaded. Among the device's AlRan filters other than AlRan137-139, it checks that exactly AlRan67-68 and AlRan80-90 remain, each only once.